Buying a car in the garage never unlocks the zones it should. Zones carry unlock requirements, such as owning a number of cars, a number of a given class, or one specific car. Today a purchase marks the car owned and saves, but a zone whose requirements are now all met stays locked. Buying the qualifying car should unlock that zone and send the zone-unlocked analytics event, and this should be saved along with the purchase.

Right now, after a successful payment, PurchaseCarButton's buy handler sets Owned on the car's CarData, calls RequestSaveGame and reports the result. It fetches the ECDS2017Slot inline only to read the CarData, so nothing checks zone requirements when ownership changes. The slot already tracks zone ownership. The rule "unlock every locked zone whose requirements all hold, and send zone_unlocked" fits best as a slot method, UnlockFulfilledZones, that reads the tweaks data. The slot owns both the car and the zone state, and any other place that grants a car can call the same method instead of copying the logic. I'll keep the slot in a local variable, call the method only on success and after Owned is set, because the requirement checks count owned cars. The call has to come before the save so the unlock is saved together with the car.

A failed purchase must unlock nothing. A zone with several requirements unlocks only once every one of them holds. Zones that are already owned must not send the event a second time. Tests should check each requirement kind against owned cars. One case to pin down: owning the off-road truck unlocks CANYON_EXPANSION exactly once, while HARBOUR stays locked.